Two rule tests can pass even when the behaviour they guard is broken. The board-wrap test checks only the bottom board's type after the last of 300 wraps. A special board that appears partway through and is later reset would go unnoticed, even though with the special counts still set that run should never produce one. The promo test boots only once with the last shown game at index 1 and expects index 2. A selection that is partly random could land on 2 by chance. Both tests should fail whenever a wrong result could occur.

Today `Wrap(board, times)` places the board at 181 and runs a frame, repeated as many times as asked. The first rule test sets the special counts, wraps the bottom board 300 times and then asserts only that `BoardOf(Bottom).boardType` is Normal at the end. It also checks that the four `Global_FT.BoardCount_*` values are still 2, 2, 2 and 1. Later in the same test there is a hand-written loop that wraps once per pass, counts how often the board comes out non-Normal, and asserts that the total is between 1 and 150. That loop is the right check. The first check only samples the final state, so a stray special board in the middle of the run slips through.

I want one helper that counts specials over a given number of wraps, and I want both places to use it. With the counts set, I assert that `Specials(300)` is exactly 0. With the counts zeroed, I keep the existing range of 1 to 150. `Wrap` then drops its `times` parameter, since every caller either wraps once or goes through the counting helper. Keeping the loop inside `Wrap` and counting outside it would leave two looping paths that do almost the same thing. The single manual wrap after forcing the board to Wide stays as it is. It still expects Normal afterwards, a Wide count of 1 and the "Normal" clip.

The promo test has the same weakness in another form. It boots once in en-US with `LAST_IDX` at 1 and expects `PlayerPrefs` to hold 2 afterwards. If the next game is picked in a way that could vary between boots, one boot shows little. My reading is that there are three games and the first one is this game itself, so after index 1 the only valid next choice is index 2. I'll put that reasoning in a comment and repeat the boot-and-assert 8 times, so that a picker which sometimes chose wrongly would very likely be caught. The later assertions on `Main.strAWASURL` and the close button run after the loop, unchanged. I still need to check that rebooting repeatedly inside `WithPromoServer` leaves no state behind that would change those later assertions.

What the tests should pin down: no special board ever appears while the counts are set, the counts survive the 300 wraps, and the promo index always advances from 1 to 2, not just on one lucky boot.